When a guild member attacks an enemy furnace or retakes one of their own, the server's reply is ignored. The declare-war screen keeps showing stale owners and guards, and no cooldown is recorded, so other furnace buttons stay clickable. The screen should refresh from the reply and respect the cooldown it carries.

The message dispatch switch in CMsgFactory routes MSG_MBC_ACK_HOSTILE_GUILD_INFO to ShowFurnaces and handles other guild war replies, but it has no case for MSG_MBC_ACK_ATTACK_FURNACE or MSG_MBC_ACK_RESEIZE_FURNACE. Those replies fall through unhandled. Both packets start with a U32 cooldown end time and then carry the guild's furnace list in the same layout as the hostile-guild reply. So I route both to a shared OnFurnaceFight handler. The handler pops the cooldown, stores it with SetTotalCountMap under either eACT_AttFurnaceCD or eACT_DefFurnaceCD, then hands the rest of the packet to ShowFurnaces. Passing the cooldown type as an argument is better than writing two near-identical handlers. It also keeps the read order in one place, and the cooldown must be popped before the furnaces.

The test should check the attack flow end to end. After the win, IsAtkFurnaceCD is true, the furnace row shows the new guard, and another furnace's button collider is disabled. The retake path should refresh the defend tab while the defend cooldown is running.